The styling code that checks whether a custom text or fill colour is empty no longer resolves `Drawing.ColorHelper` correctly. It now breaks the build or binds to the wrong `Drawing`. It should reach the top-level helper again so formats build, with no change in behaviour.

Inside `namespace App.Styling`, the `FillMode2.Custom` branches for the text colour and the fill colour call `Drawing.ColorHelper.IsEmpty`. C# resolves that leading `Drawing` by searching the enclosing namespaces first: `App.Styling`, then `App`, then the global namespace. If anything named `Drawing` now sits in one of the enclosing namespaces, it probably shadows the top-level one and the call stops compiling. The same pattern is being fixed elsewhere: `Charting4.Series2`, `Graphics` and `Brushes` are being fully qualified in other files. So I expect more such collisions, and the other call sites still need a look.

I'll prefix `global::` at the two call sites rather than add a `using` alias. That keeps the fix local and matches what the other files do. Renaming the colliding name would ripple much further.

The logic stays the same. An empty custom colour still leaves the default index and RGB bytes untouched. A non-empty colour still gets its palette index and calls `SetForegroundColor` or `SetBackgroundColor`. A test should confirm the build, and that both Custom branches skip the update for an empty colour and apply it otherwise.